The user and access management screen builds every query by gluing values straight into the SQL text: the fiscal period code, group and user keys, bank and depot keys, checkbox flags, and the form and permission names taken from the tree nodes. The names are quoted by hand, doubling apostrophes and adding an N prefix. This is fragile and hard to read, and it differs from how database calls should be made across the project. Values should travel to the database as bound parameters while the screen keeps showing and saving exactly what it does now.

Today each load and save on this screen goes through Public.DBManagement.MainAction.PublicSelect or PublicIUD with one finished string. Inside that string, Public.PublicVars.fpCode, groupPK, userPK, bankPK, depoPK, the level and the 0/1 flags are concatenated in directly. The only text value, node.Tag for AccessForms and AccessIUD rows, gets an N'' wrapper and a Replace of single quotes. The helpers ColumnValues and TickUsers take a finished query string, so every caller has to do its own splicing. ShowGroup builds a shared " where groupPK = … and fpCode = …" fragment and appends it to four queries.

I want every value to be a bound parameter. The call shape I am going for is Db.Select(query, values...) and Db.Execute(query, values...), with placeholders named @p0, @p1 and so on in argument order. The customer-access form and the new Users form use the same calls, so this screen should match them rather than keep its own style. A params object[] tail is the least intrusive fit. The queries stay almost as readable as before, and there is no per-call parameter-building code to write. The cost is that ColumnValues changes its argument order to (column, query, values...), with the params array last. That means every caller of ColumnValues, including TickUsers and the CRMManagers and ShowGroup lookups, needs updating together.

Table and column names cannot be parameters. SaveUsers and the tree-saving method still concatenate `table`, `fpColumn` and `column` into the text, while the values move to placeholders. Those names come from the calling code, not from the user, so this stays as it is. The shared `where` fragment in ShowGroup becomes fixed text with @p0 and @p1. Each of the four queries then passes groupPK and fpCode in that same order, and I need to keep the order consistent in all four.

There are a few edge cases. The node tags were sent as N'…' literals so that Persian or other non-ASCII text survives. With parameters, the helper must send strings as Unicode, and I should check that it does. The hand-written quote doubling goes away entirely, because the parameter carries the raw string. The OtherAccesses insert now passes `checkBox1.Checked ? 1 : 0` and the other flags as ints, and the AccessSHLevel insert passes a long level. Those need to map to the column types as before. Public.PublicVars.fpCode is passed through as whatever type it already is, probably a string. I should check that comparing it to an integer fpCode column as a parameter behaves the same as the old unquoted literal did.

The ShowBankUsers and ShowDepoUsers paths convert SelectedValue with Convert.ToInt64 before passing it, as they did before, so a DataRowView during binding is still guarded by the existing check. The deletes still run before the inserts in each save method. I am not changing that sequencing, only how values reach the SQL.

A test should drive DefineAccesses end to end. It should create a user and a group, tick a form node such as changePassword, click buttonX1, and check that Public.Class1.HasAccess sees the grant. It should then untick and save again and check that the grant is gone. That shows the parameterised insert and delete in the tree save, and the reload in ShowGroup, still agree with what HasAccess reads. The test should look up the real keys of the rows it inserts instead of assuming fixed values such as 1 and 2.